This form has three small faults. Pressing F1 or using the context-menu help on a control sometimes finds no help topic, or crashes. This happens when the control has a name but no Tag, or when the parent's Tag is missing. The help key should come from the control's own Tag when it has one, otherwise from its parent's Tag, and a missing Tag must not throw. The tax-year combo box fills with integers, so it does not match the string values the rest of the form expects. PageUp/PageDown inside a multi-line text editor checks the wrong scrollbar.

Both help handlers, JALVOTIXHelp_ContextMenu and the keyboard help path further down, decide where the help key comes from by testing ActiveControl.Name. A named control uses its own Tag. An unnamed control is treated as the inner part of an editor and falls back to Parent.Tag. Name says nothing about whether a Tag exists. A named control with a null or blank Tag ends up with an empty strPurFor even when its parent carries a usable key. The outer guard passes when only one of the two Tags is non-null. So an unnamed control with its own Tag set and a null Parent.Tag reaches Parent.Tag.ToString() and throws a NullReferenceException.

I'll make the branch depend on the thing we actually read. If Convert.ToString(ActiveControl.Tag).Trim() is non-empty, use it. Otherwise try the parent's Tag, also read through Convert.ToString, which turns null into an empty string instead of throwing. Both handlers carry the same block and get the same edit. I'll also reword the comment so it describes the Tag-based rule. A test should cover four cases: a named control with an empty Tag and a tagged parent, which should yield the parent key; an unnamed control with its own Tag and a null parent Tag, which should yield its own key with no exception; a blank-whitespace Tag, which should fall through; and neither Tag set, which leaves the key empty.

The year loop adds each year from BraneNo.TaxYear down to 2000 as a boxed int. Code that compares the selected item or its text against strings probably misbehaves, so I'll add i.ToString() instead. Anything that casts SelectedItem to int still needs a look.

In the key handler, the PageDown/PageUp branch for a parent UltraTextEditor checks ScrollStateHScrollVisible. Paging is vertical, so it should check ScrollStateVScrollVisible. A test should check that paging happens only when the vertical scrollbar is visible.